Code across the project asks PathDef for resource and pack kinds by names it does not define: some are kinds that have no folder or bundle at all, others are different names for kinds PathDef already has. So the callers do not build. PathDef should accept every name the callers use. Each genuinely new kind needs its own resource folder or pack bundle and source folder. Each alternate name must resolve to the same path as the kind it stands for. Existing kinds and their paths must not change.

PathDef has two enums, TYPE for loose resource folders and PACK_TYPE for packed bundles. The static constructor fills a pathDef dictionary keyed by TYPE, then packPathDef for bundle names and packSrcDef for source folders, both keyed by PACK_TYPE. The comment near those tables explains the ordering: PATHS has to be assigned before the pack source table is built, because entries such as MODEL_CHARA_P_CLASS_TEX call getPath while the constructor is still running. Every kind listed today has a row in its tables.

The callers use a long list of names the enums lack. Sorting them, most are other names for existing kinds. BATTLE_CUT_ENEMY and BATTLE both mean ENEMY_DATA_BATTLE. FACE, HAIR, EYE and MOUTH mean the avatar part models. In PACK_TYPE many UI and effect names fold onto UI_COMMON_PREFABS or EFF_FIELD_COMMON_PREFABS. A smaller group has no counterpart and needs real folders: STORY_BG, STE_BATTLE_MODEL, RANKING_TEXTURE, ICON, DUNGEON_ICON and a few others on the TYPE side, and SHADER, BGM_CHARA_DUNGEON, DUNGEON_ITEM_MAIN and the per-scene UI prefab packs on the pack side.

For the aliases I use enum members with explicit values, such as FACE = MODEL_CHARA_P_AVT_FACE, and add no table rows for them. An alias has the same underlying value as its target, so a lookup through it lands on the target's existing row with no extra maintenance. It is also why aliases must not get rows: adding a second key with the same value would throw a duplicate-key error inside the static constructor, and the type would fail to initialise. The other option the code suggests, giving every caller name its own member and a row that repeats the target path, would keep a large number of path strings in step by hand and still break equality checks between a caller's value and the canonical kind. I keep the real new kinds as plain members with their own rows.

Order inside each enum matters. The new plain members have to come straight after the current last member and before any alias. A plain member placed after an alias would take the alias value plus one and quietly share a value with an unrelated existing kind. So I put all new kinds first, then the aliases, and I leave existing values untouched. Names like EFFECT, BATTLE, TEXTURE and WORLD_MAP appear in both enums with different meanings. That is allowed because the enums are separate, but every reference needs the right enum in front of it. PACK_TYPE also needs MAX, which probably serves as a count or end marker for callers. It gets no row, so any code that loops over every PACK_TYPE value and reads the tables still needs a look.

The new pack rows follow the existing naming: a "Pack…" bundle name, with POSTFIX added where the source folder is per-language, as for SE_DUNGEON_ELIMINATE_UNIQUE. Each pack kind gets a matching source folder. None of the new rows calls getPath, so the ordering rule from that comment stays satisfied. I am not adding any of the new kinds to the list of kinds split into several slices.

A test should check that every alias is equal to its target and resolves to the same path or bundle. It should check that each new plain kind has a distinct value and its own folder, and that none of them collides with an existing kind. It should also confirm that the static constructor runs without a duplicate-key error and that the paths of existing kinds are unchanged.